With sequential order chosen, the show does not come up in alphabetical order at all: entries stay in whatever order the folder listing returned them. With randomised order, entries that belong to one set (same owner, same title apart from the last two characters) can end up apart. Hiding an entry during the show, or bringing a hidden one back, acts on that single entry even when Totals is "same", so a set can end up half shown. Sequential order should be by owner, then title. Hide and unhide should act on the whole set when Totals is "same", and the hidden count should stay correct.

When the pictures load, the sort step branches on My.Settings.randomised. The randomised branch calls RandomSort. The sequential branch fills namelist with each entry's imagename and calls trueSort. But trueSort only returns array1 as it is, so sequential order is really the folder listing order. That is the first fault. The list box is then filled in imagedata order, and samescores relies on that order, so what trueSort leaves in imagedata is what the operator sees.

I will make trueSort a real sort. namelist holds each entry's title at the same index as array1, so I take a snapshot of array1 with ToArray. I order the indices by ownername and then by namelist(i), and rebuild array1 in that order. I sort indices rather than the records because the titles live in a separate list, and the pairing has to survive the reorder. LINQ's OrderBy is stable, so entries with equal owner and title keep their load order. The entries are Objects, and reading ownername from them is late-bound, like the imagedata.Item(...).imagename accesses nearby.

The sort also has to run in the randomised case. I want set members to sit together in imagedata before RandomSort shuffles, so I fill namelist and call trueSort every time, and then call RandomSort only when randomised is set. That only helps if RandomSort really moves a run of adjacent set entries as one unit. I still need to check RandomSort to confirm that. namelist is now filled on every load, so I also need to check that it starts empty each time. Otherwise the titles would no longer line up by index.

Hide and unhide need the same notion of a set that samescores uses. I will add a helper that takes an index and returns it together with every other index whose entry has the same owner and the same imagename less its last two characters, but only when Totals is "same". Otherwise it returns just the one index. A second helper sets visible on a list of indices. Filerecord is stored by value in an ArrayList, so changing a copy does nothing. The helper has to remove the record and insert it again, the way samescores writes records back. It returns how many entries actually changed state, so that Hidden goes up and down by the real count even when part of a set was already hidden. The button panel's hide routine and the unhide form call these helpers. The set comparison takes Substring(0, Length - 2) on both titles. A title shorter than two characters would make that throw, so I should check how titles come out of the filename parsing.

While I am here, I will build filepath with Path.DirectorySeparatorChar instead of a literal backslash. On Windows the value is the same. Other paths in this file, such as pictures.dat and the preview files, still join with "\". I will also give the loop variable in the preview writer an explicit Integer type.

A test should load a folder with sequential order and check that the entries come out ordered by owner and then title, not in folder order. With randomised order and Totals = "same", it should check that the members of each set stay adjacent. Hiding one member of a set should hide every member, and Hidden should rise by exactly the number of members that were visible before. Unhiding should reverse that. With Totals set to anything other than "same", hide and unhide should touch only the chosen entry.